When a barcode scan finds several item packages, the item lookup can show an inactive package, even though inactive ones are filtered out of the cached list. On one path the "more to view" control also shows with a single package. Separately, pressing back on this page pops the modal but still lets the default back handling run. Scans should show the first active package, "more" should appear only when there really is more, and back should close just this page.

The lookup has two branches. In the one where CachedItems is not null, it rebuilds the cache straight from itemsFound with no filtering, always sets MoreToView.IsVisible to true, and returns itemsFound[0]. The other branch runs CleanCacheOfInactives and sets visibility from the cleaned count, but it still returns itemsFound[0], which is the first unfiltered result and may be inactive. The comment there calls this out. So the cache and the displayed item can disagree. I'll filter in both branches, set MoreToView from CachedItems.Count > 1, and return the first entry of the cleaned cache. In the first branch I use FirstOrDefault, so it returns null rather than throwing if every package is inactive. Callers probably already treat null as "nothing found", but I should check that.

OnBackButtonPressed calls PopModalAsync and then returns base.OnBackButtonPressed(), so the platform may handle the press a second time. Returning true marks it handled. The same fix goes into the other pages and popups. A test should scan a barcode with several packages where the first is inactive and assert that the first active name, such as "Iced Tea 12 Pack", shows.